When I assign my current attack hero to defend a hero tower, the server clears the attack slot but the client still treats that hero as the attack hero. It should leave the attack slot on the client too, so later hero screens, such as the hero request, see the true state.

In the defence-assignment handler, the step that drops the attack hero is written as an `else if` on the branch before it. It checks whether `m_AtkHeroInfo` is set and `uTID` equals `m_AtkHeroInfo._TID`, then calls `ChangeAtkHeroInfo(0, false)`. Because of the chaining, it only runs when that earlier branch did not. The earlier branch probably fires in the ordinary tower assignment, so the hero's new `_DefenceStructureNo` gets set while `AttackHeroTID` and `m_AtkHeroInfo` keep pointing at it. The check does not depend on the earlier branch, so I make it a plain `if`. The TID comparison already limits it to the real attack hero, and the null guard covers having no attack hero. Copying the call into the earlier branch would also work, but it would tie two unrelated steps together.

While I'm in this file, I'm rewording the two comments about `HeroState.Idle`. Idle here means the hero has fallen and no revival has started, not that it is just standing by.

The test should confirm the tower move. Then it should check that both the client's `AttackHeroTID` is 0 and `m_AtkHeroInfo` is null, and that a later hero request still works.